SendMessageUserModeWithWait does not wait, despite its name. It sends the MODE command and returns at once, and its reply handler stays subscribed after the event is disposed. Callers need it to block until the matching reply arrives or a bounded timeout passes, and the handler should then be detached.

Right now SendMessageUserModeWithWait builds a manualResetEvent and an eventHandler, and it probably attaches the handler to RawMessageReceived. It then calls SendMessageUserMode and drops straight into the finally block, which disposes the event. Nothing ever blocks. The handler also stays subscribed, so when the matching reply finally comes in, it probably tries to signal an event that has already been disposed. Every call leaves another subscriber behind until its matching reply arrives. The doc comment even admits all of this.

My fix is to call manualResetEvent.WaitOne(100000) right after sending, which waits up to 100 seconds, and then unsubscribe eventHandler before the finally block disposes the event. I want a timeout so that a reply that never comes can't hang the caller forever. The unsubscribe sits after the wait on the normal path. That means if SendMessageUserMode throws, the handler probably still leaks, so the finally block needs a look. I'll also rewrite the doc comment to match. A test should check that the call blocks until a matching raw message arrives and that the handler count is back to its old value afterwards.